The interpolated sine gives wrong values between table entries: results land far outside the range of the two neighbouring entries instead of between them. A nearby fixed-point helper also narrows its result to int when the value is a long. Both should return correct fixed-point values, since trig-based movement and physics depend on them.

RealLerpSin finds the table index with (inner << TB12) / TP360, which means one table step covers TP360 >> TB12 units of inner. The current blend mixes units. It subtracts index * TP360 from inner, which is the wrong scale. It weights sin[index] by next * TP360 >> TB12, which is an absolute position, not a fraction. It then rescales the sum by << TB12 / TP360. So the weights do not add up to one step, and the output is not a value between sin[index] and sin[next].

I will compute step once and return sin[index] plus (sin[next] - sin[index]) times the offset inner - index * step, divided by step. That is the plain lerp and stays in the table's units. Negative angles still go through the odd-symmetry recursion. The comment says next stays in range. This depends on TP360 >> TB12 being nonzero, which I should confirm against the constants. In the function above, I will drop the (int) cast so r is not truncated, assuming it returns long. Tests should check that exact table points return table entries, that midpoints fall between neighbours, that sin(-a) equals -sin(a), and that large inputs to the first helper are not truncated.